The graph code asks the result provider for cached DRM, slow DRM and resistance curves with a named argument called yMaxLimit, set to 1. That name reads like a clipping ceiling on the Y values. The value is really the level that counts as 100 % on the percent axes these curves are drawn on. The provider's parameter is being renamed to say that, and every graph that requests these curves should use the new name. The comments next to the calls should say the same thing, and the plotted curves must stay exactly as they are now.

The DRM graph builder fetches curve points in four places. The all-taps graph picks DrmFast or DrmSlow depending on useSlowData. The single-transition graph uses DrmFast, the resistance graph uses Resistance, and the slow DRM graph uses DrmSlow. Each one calls resultProvider.GetOrCreateCachedSerie(dataType, attachment, yMaxLimit: 1) and then feeds the points into xRange and a Y range (yRange, or yRangeDrm in the slow DRM graph) through UpdateMinMax, with null Y values mapped to NaN. Each call also has a comment that repeats the yMaxLimit wording, for example "capped with yMaxLimit 1 for the percent axis".

The need comes from the provider side. Its optional parameter is renamed so the name describes what the number means, the value treated as 100 %, and not a limit. All four call sites pass the argument by name, so none of them compile until they use the new name level100Percent. I keep named arguments rather than switching to positional ones. A bare 1 after attachment would hide what the number is for, and named arguments are exactly what caught every caller here. I also reword the four comments to use the new name, so the explanation next to each call matches the call itself.

The value stays 1 everywhere, and the data types, the attachment null checks and the range updates stay as they are. So the plotted points and the axis ranges should not move. I need to check how the provider's cache key is built. If the parameter takes part in the key, the rename must not change it, or curves cached under the old key would be fetched twice or missed. I should also look for other callers of GetOrCreateCachedSerie outside this graph code, for example other measurement methods' graphs, that still pass yMaxLimit by name. Any documentation of the parameter needs the new wording as well.

There is no change in behaviour to test. The build is the first check, since every named argument has to match the new parameter. Beyond that, a graph test should take a result with known DRM, slow DRM and resistance data, generate each of the four views, and check that the Y points and the ranges are the same as before. That confirms the level of 1 still reaches the provider unchanged.